Zone data cached on the client should only be thrown away when the server reports a new zones timestamp. Today every check just calls retrieveZones, whether or not the zones changed. Clients should refetch zone details only after the server has actually updated them.

Right now shouldClearCache ignores its own comment. It passes zonesUpdatedDate straight to retrieveZones, so the timestamp the server sends is never compared with anything, and the cached zone information is never invalidated on purpose. What the comment describes is a check: compare the incoming value with the one stored in Settings.zonesUpdatedValue, and only on a mismatch save the new value and clear the cache behind Settings.zonesInformationUpdated. The next read then fetches fresh zone data. I prefer this to fetching on every call because an unchanged timestamp then costs nothing.

ClearCache is awaited, so the method becomes async void. That matches sendChangeParkingTime, but an exception there will not reach the caller, so it probably needs a look. I store the new timestamp before clearing. On first run the stored default will probably differ from the server's value, so the cache gets cleared once, which is harmless. A test should check that the same timestamp twice leaves the cache alone, and that a new timestamp clears it once and is saved.